Every data table reads its JSON from the Data folder with its own copy of the same code, and the copies have drifted. Some accept enums written by name and some do not. All tables should load the same way, so that data files behave consistently.

Today MapSpawnMonsterInfo.Load builds JsonSerializerOptions with IncludeFields and a JsonStringEnumConverter. It reads MapSpawnMonster.json from the Data folder under AppContext.BaseDirectory, then finds the entry by MapID. The MonsterItem lookup repeats that block word for word. The props, drops and maps tables pass only IncludeFields, so an enum written by name there would probably fail to parse. The tips table passes no options at all. The cause is copy-paste with no single place that owns how data files are read.

I'm adding one static helper that takes the file name relative to Data and always applies both options. Every loader, including this one, calls it. That keeps the usings local to one file, and the loaders drop System.IO and System.Text.Json. Tips is a dictionary of strings, so the extra options shouldn't change it. Props, drops and maps gain enum-by-name reading, and numeric enum values are probably still accepted by the converter's default. Load here still reads the file on every call, and a missing MapID still takes the existing null branch. A test should load each table and check the results match today's, including Load on a known and an unknown map id.